The song library's length sorting uses local names that are misspelled or unclear: `curre_group` and `lastLenght`. Similar one-letter or opaque locals and parameters turn up in nearby song and chart code. They make the grouping logic harder to read and review. Rename them to clear, correctly spelled names, and leave behaviour exactly as it is.

In `SortBySongLength`, the filtered songs are sorted with the longest first. The loop then keeps a running bucket boundary. When a song's `songLength` is below that boundary, the boundary is reset to the length rounded down to a whole ten seconds (`/ 1000 / 10 * 10 * 1000`). A new `SongFolder` is then opened, labelled with the hours, minutes and seconds from `TimeSpan.FromMilliseconds`, and every song is added to the current folder. The logic is fine, but the names are not: `curre_group` mixes styles and reads like a typo, and `lastLenght` is misspelled. I'll rename them to `currGroup` and `lastLength`. Both are method locals, so nothing outside the method refers to them, and the arithmetic, comparison and label format stay untouched.

I'm doing the same cleanup in sibling code while I'm there. That covers `lio` in `SongFolder`, `_name` on its constructor, `text` in `HashHex`, `chart`/`inst`/`c`/`datas` in `Chart`, and `f`/`s` in `ChartSettings`, where the `<param>` doc tags need to follow the renamed parameters. Constructor and method parameter renames are probably only a concern for named-argument callers, which still need a look. No test should change. The existing grouping output, folder labels, and order should be identical before and after.